Loading or switching to a character with no ascendancy chosen can fail. The code treats a missing ascendancy as a real one and looks for an ascendancy start node that does not exist. Characters without an ascendancy should load cleanly, and the base start node should still activate.

Today the `ascendancyClass` backing field starts as null. When the selected character is activated, the code checks `AscendancyClass != null` before it calls `SkillNodes.Values.First(...)` to find the ascendancy start node. That check only works if "no ascendancy" is always null. The new graph view declares its `AscendancyClass` bindable property with an empty string as the default, so "no ascendancy" can probably also arrive as "". An empty string passes the null check. `First` then finds no node whose `Ascendancy` is "" and also marked `AscendancyStart`, and it throws.

I want one meaning for "none". I initialise the field to "" so the tree matches the view's default, and I test with `string.IsNullOrEmpty` so both forms are covered. I could switch to `FirstOrDefault` with a null check instead, but that would hide real lookup failures. The setter body and any other null comparisons on `AscendancyClass` still need a look. A test should load a tree with an empty ascendancy and expect no exception and an active class start node.